The RasterHelpers functions GetDefaultMapping and FindClosestLevelCellSize can only be called in the static style, e.g. RasterHelpers.GetDefaultMapping(count). Callers should also be able to write the fluent form, count.GetDefaultMapping() and cellSizeLevel0.FindClosestLevelCellSize(...), without existing calls breaking.

RasterHelpers is already a static class, so both methods are plain static helpers. GetDefaultMapping(int bandCount) builds an identity array 0..bandCount-1. FindClosestLevelCellSize(double cellSizeLevel0, double cellSize, out int level) starts from cellSizeLevel0 and tracks the smallest difference to pick a level. Adding `this` to the first parameter of each turns them into extension methods on int and double. The signatures stay the same otherwise, so existing static calls still compile and behave as before.

I am keeping the methods and their behaviour as they are rather than adding wrapper overloads. Wrappers would only duplicate logic. Extension methods on primitives like int and double show up in IntelliSense for every int or double in scope where the namespace is imported. I accept that noise. Some call sites elsewhere probably move to the extension form, and I need to check them. A test only has to confirm that both call forms give the same results: the identity mapping, and the same closest level and cell size.